Tests can read a component's field or property on a scene object between frames, but they cannot change one. Time-driven behaviour such as clock delays, blood leak intervals and stain timeouts needs to be shortened from a test so that the effects show up within a short wait.

Today `Value` takes a path, a component name and a member name. It walks from the component's runtime type up through its base types, looking for a declared field and then a declared property, and it returns the current value. Nothing writes. A new test needs to set `ClockScript.delay`, `BloodLeak.timeBetween` and `bloodstainScript.timeout` so that chimes, drips and fading happen within a few seconds.

I'll give `Value` an optional `set` argument defaulting to null. When it isn't null and a field matches, I set the field first and then return what it reads back. Keeping it on the same lookup reuses the path and component resolution and avoids a second method. Only fields need this for now, so properties stay read-only. A consequence is that null can't be written, which is fine here. The test should pin down that a set field reads back changed and that the behaviour follows it.